Several parts of the calculation service refer to product codes, protection families and calculation kinds that the shared business-entity definitions in Produits do not declare yet. The new injection bindings and formula workflows cannot compile or resolve against these definitions. I need the missing entries added so those callers work. The numbers already in use must not change, because the product enum's values are stored codes. Injection bindings are also looked up by the enum member's text, so the new names must match exactly what the callers use.

Right now the Produits definitions hold a small class of integer constants for protection families, ending at SoinsMedicauxEtDentaires = 1037400005. There is also a product enum whose members carry explicit 1037xxxxxx codes, such as SoloProprio, SoloSoinsSante and GarantiesComplementaires. Last is an [Obsolete] enum that ends with Projections, Commission, Fiscalite and Globale. Other code now imports Produits with a static using and aliases its FamilleProtection type. The binding module and the formula workflow probably refer to product names and family values that are missing here. That is why things fail.

I am adding the names at the end of each group. I am not reorganising anything. For the family constants I continue the existing sequence with Collective = 1037400006 and Individuelle = 1037400007. For the product enum, the comment says each member must keep its exact number, so every new member gets an explicit value and no existing value moves. AvenantInvalidite takes 1037448600, which stands for the 10374486xx rider family. The remaining product names get small distinct values from 1001 to 1039. These sit well away from the 1037xxxxxx range, so they cannot collide with stored codes. In the obsolete enum the members have implicit values. Appending CommissionApresVente, EtudeSommaire and ProjectionUniqueParticipante after Globale keeps every existing member at its current position.

Some edge cases need care. Binding names are built from the enum's ToString. Two members with the same value would make ToString ambiguous, so every value must be unique. Several names contain accented characters, for example Invalidité and ObsèquesComplètes. Their string form carries those accents, so any lookup that builds the name from other text has to match exactly. I still need to check whether anything parses or persists these small codes. I also need to check whether any switch over the obsolete enum needs the new cases.

A test should check the numeric value of each new product member, as well as Collective and Individuelle. It should check that no two members of the product enum share a value. It should also check that the obsolete enum's earlier members keep the values they have today. One more test should confirm that ToString of a few new members, accented ones included, gives the exact name the bindings register under.